The nine-patch button in the WPF timing controls misbehaves in two ways. When it is disabled, it never actually enters its disabled state. It only fades, the disabled image and cursor are never applied, and it may keep looking hovered or normal. Pressing any mouse button, including right or middle, puts it into the pressed look and raises Click on release, and the pressed look does not update right away on press or release. I want disabling and re-enabling to switch the state properly. Only the left button should press and click, and the image should update immediately.

Right now `NinePatchButton_IsEnabledChanged` only calls `Refresh_Image_Display`, and nothing ever sets `Button_State_` or `Current_State` to Disabled. So the disabled image and cursor, which key off that state, never take effect. The refresh path checks `IsEnabled` for opacity and does fade the button, which hides the problem. `OnMouseDown` sets `Pressed` whenever the state isn't Disabled, and since the state is never Disabled that check does nothing. `OnMouseUp` raises Click whenever `Pressed` is set. Neither method looks at which button changed, and neither redraws, so the pressed visual lags until some other event triggers a refresh.

I'll make the enable handler set `Current_State` before refreshing. Disabled when `IsEnabled` is false. When it turns true, Hover if `IsMouseOver`, otherwise Normal, so a button re-enabled under the cursor doesn't come back looking normal. I'd rather compute the state there than teach the refresh routine to infer it from `IsEnabled`, because the state field is meant to carry the mouse state too and other code reads it. With that fixed, the existing Disabled guard in `OnMouseDown` becomes meaningful. I'll also require `e.ChangedButton == MouseButton.Left` in both handlers and call `Refresh_Image_Display` right after changing `Pressed`. In `OnMouseUp` that refresh happens before `RaiseClickEvent`, keeping the rule that `Pressed` is cleared before handlers run. The comments about state and opacity need rewording, since the button will no longer stay Normal or Hover while disabled.

One edge case: a left press followed by a right release leaves `Pressed` set until the left release. That is acceptable. Tests should check that disabling sets the state to Disabled and applies the disabled image when one is set, and that re-enabling with the mouse over gives Hover. Right or middle clicks must not raise Click, while a left press then release raises it exactly once. The pressed image should show immediately on left press.